The COM-facing SetDisclosures(int) treats an old-style code of exactly 100 differently from every other old code. 112 reduces to 12, but 100 passes through unchanged instead of becoming 0. COM callers sending 100 should get no disclosure flags, the same as any other old code.

Right now SetDisclosures(int diclosureFlags) applies modulo 100 only when the value is strictly greater than 100. Every other value is passed through as it is. So 100 itself is treated as a raw flag value rather than an old code. The doc comment even states this exception. That boundary looks like an off-by-one: 100 fits the old-code pattern just as 112 does, and its remainder is 0. The fix is to make the comparison inclusive so 100 also takes the modulo branch. I'm not adding a special case that maps 100 to zero, because the remainder already gives that.

I also need to update the summary and the inline comment so they describe the new rule. Values from 100 up are reduced, and values below 100 pass through unchanged. A test should check that 100 yields 0, 112 yields 12, 99 stays 99, and 200 yields 0. What happens after decoding, probably a cast to DisclosureFlags, still needs a look.